The heater settings page ("Nastavení ohřevu") has no end-to-end test for when the app runs against the hosting setup. The existing test covers only the direct unit. We need a test showing that in hosting mode the page fills its fields from what the heater last reported to the database, and that pressing Save queues the change as an action for the heater. Without it, a regression in the hosted path would go unnoticed.

Today the heating tests exercise the page against the simulated unit: they check values like TEMP TRGC on TestApp.Unit.Heating and the disabled "Ulož všechny změny" button. In hosting mode nothing talks to the unit directly. The page should read the stored GET answers from fohb_config and write requests into fohb_actions. That path is currently untested. So I'm adding a fact that stops the unit, clears both tables, and seeds fohb_config with a full set of GET INFO, DATE, TIME, MODE HEAT, TEMP MODE, the TEMP targets and hystereses, FROZ, PUMP TIME and VERS rows, then starts TestApp with TestApp.Hosting.

The assertions should prove that the values come from the seeded rows and not from defaults or the simulator. I pick distinctive ones: mode A shows as "(o) Automatika", COOL as "(o) Chlazení bazénu", TargetHeatTemp 27.0, HeatPumpOvertime 4, the version "FOHB-02 2.0", and the date 3.4.2026 shown as 03.04.2026. Stopping the unit first matters, because it ensures no live answers can leak in. For saving, I type 30.5 into FOHB_Config_TargetHeatTemp and tap the fifth Uložit. Then I wait, with Host.WaitFor, until fohb_actions holds a request_action containing "RECORD;SET TEMP TRGH 30.5". Writing is asynchronous, so polling beats a single check.

TestApp.Sql blocks on an async call through GetAwaiter().GetResult(). Calling it inside the WaitFor loop, probably while the UI is running, could deadlock on a captured context. So I'm wrapping the call in Task.Run inside TestApp.Sql itself. The graph tests lean on the same helper.